Several checklist use-case handlers use local variable names that misdescribe what they hold. In the implement-checklist item registration handler, for example, the result of checking that the parent checklist exists is named as if it concerned an item type. The names should match the entities, so the handlers read correctly and are easier to maintain.

In the item registration handler, before the item is registered, the code checks through RepositorioLeituraChecklistImplemento.Existe that the parent ChecklistImplemento exists. It returns ChecklistImplementoNaoEncontrado when it does not. The boolean holding that answer is called tipoItemChecklistImplementoFoiEncontrado, but it has nothing to do with an item type. It says whether the parent checklist was found. The name is probably left over from a "tipo" naming scheme. The same pattern shows up elsewhere: locals named tipoChecklistImplemento, or just implemento, that actually hold a ChecklistImplemento or an item.

I'm renaming the local to checklistImplementoFoiEncontrado and leaving the logic, events and repository calls untouched. A pure rename can't change behaviour, so no new test is needed. The sibling handlers for vehicle checklists, renaming, deregistration and registration need the same treatment so the naming stays consistent. After that, the existing tests for the not-found paths should still pass.